A station setting for the remote interface (SRI) that the operator saves from the device info screen has to survive a controller restart, as it must after an install. A setting that was only written to the controller's memory, without saving, should not survive. Nothing checks this today, so a save that never reaches the controller's files, or a memory write that leaks into them, would go unnoticed until a machine loses or wrongly keeps its station settings.

The existing SRI tests drive the screens and check the values they show. None of them checks what the controller reads back from its files when it starts. I want a test that opens the COM1 device info with DoShowCOM1DeviceInfo, sets the read R value of module 1 to 110 through SRI.SetModuleReadRValue, and saves it with DoSaveDeviceParam. It answers Yes to the prompt and expects an answer containing "saved". Then it sets 120 and writes that only to memory with SRI.WriteStationSetting(1, 1). Restarting the whole application in a test is heavy. Instead I make the controller re-read its files by calling the non-public static CncFile.ReadAll through reflection, after a short MMI_Thread.Sleep(500), probably so that pending file writes can finish. CallenoRemoteInterfaceAPI.ReadStationInfo must then give 110, not 120. The other test I am adding, for the operator log, uses the same reload to make the controller read a file again.

Because the test really writes the saved setting to disk, it has to leave the machine in a known state. A finally block saves 100 through the same save helper, so the cleanup goes through the same prompt and "saved" check, and it runs even if the assertion fails. I take 100 to be the starting value, but that is an inference and still needs a check. The test pins down two things: the saved value survives the reload, and the value written only to memory does not.